The subcontract material bill page no longer lines up with the shared enums the other manufacturing bill pages now use. It still refers to old names for its bill type and for the operation-log kinds on Pass, Save and RevokeAuditBill, so it falls out of step with the sibling pages and probably fails to build. Point these references at the current names, keeping each method's meaning the same, so logs and bill-type lookups still record the same operations. It also carries a few usings it does not need, and these should go.

Right now the page's BillTypes property returns BillType.VchtypeSubcontractMaterialBill. Pass is tagged with BillOperationLog(BillOperationType.PassAudit), Save with BillEdit, and RevokeAuditBill with RevokeAudit. The sibling pages (subcontract fee, self-made material, self-made share fee) are moving to upper-case bill types such as SUBCONTRACT_FEEBILL_VCHTYPE and to log kinds such as Modify and ReverseAudit. This page should follow the same scheme, so it will use BillType.SUBCONTRACT_MATERIALBILL_VCHTYPE.

For the log attributes I want to keep what each method means rather than copy another page's choices. Those pages are not consistent: self-made material tags Pass as Modify, while self-made share fee uses Pass. Here, Pass was an audit-pass, so I map it to AuditedPass. Save was an edit, so Modify. Revoking the audit becomes ReverseAudit. I still need to confirm that AuditedPass and BillType.SUBCONTRACT_MATERIALBILL_VCHTYPE exist in the current enums. BillTypes is cast to int when operation logs are recorded, so I also want to check that the new member has the same numeric value as the old one. If it does not, stored log rows and any bill-type lookups would drift.

The usings for Galbenia.Bpt.ComponentModel, DapperExtensions and TT.Common look unused. Before I drop them I will search the file for any predicate helpers or extension methods that come from those namespaces. A check should confirm that the page compiles and that BillTypes still reports the same integer as before. It should also confirm that Pass, Save and RevokeAuditBill each log the operation kind intended for them.